The build engine file no longer compiles in the trimmed-down project. It still imports namespaces and model aliases that are no longer referenced (SDO operators, settings operations, CFP generation, and the SELEC caption, group and setting models, plus the logic-configuration model alias). Its bare references to the temporary folder paths also fail to resolve cleanly against the several static imports it pulls in. I want the file to build against the reduced dependency set with no change in behaviour. Database connections, free-table queries and memo-to-file extraction must still use exactly the same folders, because the surrounding tests and module depend on it.

Right now the file opens with a block of usings. Several of them point at assemblies this project no longer carries: Cymemex.Common.SDOOperators, Cymemex.Common.SettingsOperations and CFPGeneration. There are also alias lines for LogicConfInBBDD, SELECCaption, SELECGroup and SELECSetting from the ICFDataManager models. The companion files show the same clean-up: the module's main file drops its ICFData, SCL, FileStores and decoding imports. The file written from callers is meant to give the engine only what its own files need. So these imports are dead weight at best and compile errors at worst. I'll drop them and keep the IED and Item aliases, since the rest of the file still uses those. Before removing the aliases I still need to search this file for any remaining mention of the SELEC types or LogicConfInBBDD. If one is left, the alias has to stay or the code has to go.

The second problem is the folder paths. The file has static imports of Constants, GlobalVariables, CYMEMEX_Path and CYMEMEXFileMngr, and it uses PathTempDbfsConfigZlog, LocalAppDataTempFolder and PathTempConfigZlogFreetables bare. If more than one of those static classes exposes a member with one of these names, the compiler reports an ambiguity. That is probably the case here, given that CYMEMEX_Path is about paths. Even without an ambiguity, a bare name leaves the reader guessing which class supplies the folder.

I could remove the static import that collides. But the file likely uses other members of each of those classes unqualified, so that would ripple into unrelated code. I could also add local aliases, which just adds another name for the same thing. Qualifying each use as GlobalVariables.X is the narrowest fix. It pins the value to the one source these call sites have always meant and leaves the static imports in place for everything else.

The qualified uses sit in the connect function, the change-connection function, the free-table query connection string, and the two spots in memo extraction. In memo extraction, one is the FileStream opened on the temp folder plus the output file name, and the other is the CopyImageFile2TempDir call on that same file. Those last two must name the same folder, or the copy reads a file that was never written. The comments note that the database name is appended directly to the DBF path with no separator added, and that change-connection resolves against the local app data temp folder rather than the config zlog path. Qualifying the names doesn't touch either of those rules. The concatenation stays exactly as it is, including the "Mode=Share Exclusive; pooling=false;" suffix on the free-table string.

Once the file compiles I need to check the other partial files of LogicBuild for the same bare names or removed namespaces. They share the class, but each file has its own usings. Any of them that relied on one of the removed imports will fail the same way.

For tests, the test class already says that paths reaching GlobalVariables can't load under Mono. So these call sites can't be exercised directly there, and the real check is that the project builds. What the tests can pin down is that the syntax-check and byte-encoding members they call through reflection still behave the same once these imports are gone. Unpaired braces should still set FalloLlaves, an argument that is not a brace list or a table entry that is not a value-flag pair should still set ErrorSintacticoParamFunc, and encoding should be unchanged. That guards against a removed alias having quietly changed which type a name resolves to.